In the chat panel, the private field `__isNoDisturb` reads as if it says whether do-not-disturb is on. It actually says whether the player may toggle do-not-disturb again, because it works as a one-second cooldown on the button. The name misleads anyone reading the code and invites bugs. It should be renamed to say what it means. Behaviour stays exactly as it is.

Today `__isNoDisturb` starts true in `Start`. `OnClickNoDisturb` only sends `MallInfoRequest(!GameRoot.instance.gamePlayer.isDoNotDisturb)` while the flag is true, and it sets the flag to false when it does. `Update` then adds `Time.deltaTime` into `__noDisturbTimer` while the flag is false, and once the timer reaches 1 it resets the timer and sets the flag back to true. So the flag is a throttle for the button. The real do-not-disturb state lives in `gamePlayer.isDoNotDisturb`. Having both named alike is confusing: it looks like two sources of truth for one setting.

I'm going with `__canSetNoDisturb` because it reads correctly at every use: "if can set, clear can-set and send the request". I'm only renaming, not reworking the cooldown, so every assignment and check has to change together: the declaration, the `Start` initialisation, the check and reset in `Update`, and the check and clear in `OnClickNoDisturb`. The field is private, so other files probably don't reference it, but a project search is still worth doing. Any test should confirm that behaviour is unchanged: a second click within a second falls to the `else` branch, and clicking works again once the timer reaches 1.